In the code that builds a window region from a bitmap, the variable that tracks where a run of opaque pixels ends is called `ContinueOuterLoop`. The name suggests loop control rather than a pixel position, which makes the scan hard to follow. It should get a clear name, with behaviour unchanged.

For each row Y, the scan sets `X_Save` to the current X, then moves a counter forward until it reaches `bitmap.Width` or a pixel equal to `transparencyColor`. It adds a one-pixel-high rectangle from `X_Save` whose width is the counter minus `X_Save`. It then sets X to the counter so the main loop resumes at the transparent pixel. The counter is called `ContinueOuterLoop`, which names a control-flow intent rather than its value. What it actually holds is the exclusive end of the opaque run.

I'll rename it `runEnd` and update all six uses: the init, the loop bound and increment, the `GetPixel` call and the two later reads. That reads better than turning it into a width, which would mean changing the arithmetic. Nothing else changes, so the rectangles stay the same. That includes the case of a run reaching `bitmap.Width` and the B O O B O example in the comment. An existing region-shape check should still pass unchanged.